The station journal's pages come up broken. On the buildings page, the building info page, the constructed building page, the units page and the unit info page, the buttons do nothing when tapped. The units and squads pages show only one squad icon and one unit avatar where they should show a row for the garrison and every squad, with a full squad of avatars each. Ability slots can't be tapped, and the debug ability slots show to everyone. Each page should come up complete: buttons working, every row and avatar laid out, ability slots selectable, and debug slots hidden outside ability testing.

Today UIControlsManager loads a control's prefab by type and caches it in Prefabs[type]. The only extra wiring it does is for the faction info control, whose _giveMoneyButton and _warButton get EventDelegates to OnButtonMoneyPush and OnWarButtonPush. The station journal pages go through the same path, but nothing wires them. Their serialized fields point at real objects. Their UIButtons have empty onClick lists, and their lists hold only the first item that the layout carries. Each page then indexes into those lists. UIPageStationSquads, for instance, reads _units[row * Constants.MaxSquadCapacity + i] for every row of _squadIcons, so a list that is too short breaks the page.

I'll add one pass, run right before the prefab is cached. It branches on the page type. Two small helpers do the work. AddClick finds a UIButton among the page's children by name, including inactive ones, and adds an EventDelegate to the named handler on the page. FillList reads a private serialized list by reflection and tops it up with copies of its first item until it reaches the count. Each copy is named after the field plus its index and parented beside the original with worldPositionStays false, so the copies pick up the same layout.

I could make the lists public or give every page its own setup method. But the fields are private serialized state, and reading them by reflection keeps the pages untouched. It also keeps all the prefab assembly in one place, next to the existing faction wiring. Copying the first item means the layout keeps deciding what an icon or avatar looks like.

The counts follow how the pages read their lists. The units page needs Constants.MaxAssaultSquadPerPlayer + 1 squad icons, one for the garrison and one for each squad name, and each icon gets a UISelector. It also needs Constants.MaxSquadCapacity avatars for the selected squad. The squads page needs that same number of icons and names, and rows times MaxSquadCapacity avatars, to match its row-major indexing. EventDelegate resolves handlers by string, so the names have to match the page methods exactly. That includes ConfirmConstuctAction and ConfurmStopAction as spelled; I'll check them against the page classes. On the abilities page, every UIAbilityItem gets a UIButton that calls Select on its UISelector. Items whose names start with _debugAbilities are deactivated.

A few edge cases. FillList assumes the list has at least one item; an empty list throws on list[0]. A list already at or above the count is left alone. If an ability item has no UISelector, the delegate targets null, and that probably needs a look. Because the result is cached in Prefabs, the wiring runs once per type, so handlers shouldn't pile up. Around this, the window builder also has to treat UIStationJournal like the journal overview and add its section buttons. The station window, squad overview, cards and heal windows need their own wiring there too.

A test should build each station page prefab and check several things. The squad icon and name lists should hold MaxAssaultSquadPerPlayer + 1 items, and the avatar lists MaxSquadCapacity, or rows times that. Every squad icon on the units page should carry a UISelector. Each named button should have exactly one onClick entry, naming the expected method. Debug ability items should be inactive and the other ability items active.